Several identifiers in the game code carry typos. `SetSelectSate` and `DoRemoveHearAnim` are the public methods behind level selection and the heart animation, and there are also misspelled locals such as `cosnumeHeart` and `cols`. The names should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

`LevelListDialog.GoGameAction` calls `SetSelectSate` on the previously playing item and on the new one, then `strengthView.DoRemoveHearAnim` to fly a heart to the tapped item before `SceneNavigator.GoGame`. Both names are misspelled where they are declared: `SetSelectSate` in `LevelListItem` and `DoRemoveHearAnim` in `StrengthView`. Renaming only the call sites would not compile, so each declaration and every caller has to change together. That means this dialog, `LevelListItem`'s own internal call, `HomeController`, and `GameHUD`.

A plain rename is the right fix. Keeping the old names as forwarding aliases would leave the typos in place and gain nothing, since these are project-internal methods. While I'm touching these files I'll also fix the misspelled locals: `cosnumeHeart`, `cols`, and `curChapterId`, which actually holds a chapter VO. Nothing should change at runtime, because the arguments, callbacks and the raycast mask handling all stay the same. Any remaining references in files I haven't opened, or in inspector wiring by method name, still need a search. The check afterwards is that the project compiles and that selection and the heart animation behave exactly as before.